The Worksheet class still declares several public properties that seem to have no purpose: IsLocked, Colors, ColumnLayoutInfo, FilterInfo, Anchor and Content. They add noise and suggest features that don't exist. The class should drop them, leaving its real behavior and public surface unchanged otherwise.

Worksheet declares a handful of auto-properties spread across its Fields&Publics, Managed Objects and Attached Objects regions: a settable IsLocked bool, a get-only ColorMap Colors and CellFormatter ColumnLayoutInfo, and settable FilterInfo, Anchor and Content. Nothing in the class body I'm touching relies on them, and their names don't line up with their types (a PivotCollection called FilterInfo, a RelationCollection called Anchor), which makes me think they're leftovers and not real state. I'm deleting the declarations outright. Stubbing them or marking them obsolete would keep the misleading API around. The region markers stay so the file keeps its layout. I'm also removing a stray blank line after ShowFormulas.

Before I delete them, I still need to search the whole project for references to each name on Worksheet. That includes serialization code, any interface among IWorksheet2, IRangeHost and the others that might declare them, and the other partial parts of this class. The get-only Colors and ColumnLayoutInfo could also be assigned in a constructor somewhere that would need cleanup. There is no behavior to test directly. What matters is that the project still builds and the existing worksheet tests, especially the serialize round-trips, still pass.